Some local variables in the player script read poorly or are never used. A RaycastHit2D is declared in the mouse-input block and never read, and the index picked for the rescue sound is called soundint. I want these tidied so the script is easier to read, with gameplay unchanged.

In the player script's input handling, a RaycastHit2D called hit is created next to mousePos before the mouse-button check. Nothing in that method reads it, so it only adds noise and may trigger an unused-variable warning. I'll delete the declaration rather than put it to use, because adding hit-testing here is not part of this cleanup. Before deleting, I still need to check that no later line in the method assigns to or reads hit, or the build will break.

In the rescue routine, soundint stores a random index into rescueClips that PlayClipAtPoint then uses. The name tells you the type, not the purpose, so I'll call it soundIndex. Both uses sit together, which makes the rename local. The same kind of cleanup is going on in the other scripts. There is no behaviour to test beyond checking that the project still compiles and the rescue sound still plays.